When pairing an account, an unreachable Obvilin server leaves the pairing window silent: nothing is logged, the user gets no message, and they cannot simply try again. The Add button can also be pressed before the window's self-signed certificate has finished generating. Pairing should report a failed server call, log it, let the user retry, and accept Add only once the certificate exists.

The continuation on the register task reads t.Result straight away. When the request faults or is cancelled, that throws inside the continuation, so the error goes unobserved and the success and failure branches never run. I will check IsFaulted or IsCanceled first. On failure I will marshal to the Dispatcher, log the account name and t.Exception through wLog2, show a MessageBox saying the server could not be reached, re-enable buttonAdd, and return. The other branches stay as they are. I am assuming the click handler disables buttonAdd before it sends the request. I still need to check that, because re-enabling the button on failure only makes sense if so.

The second problem comes from PairAccountWindow_OnLoaded. It generates the certificate on a worker thread, and _generatedCert stays null until that finishes. I will enable buttonAdd through Dispatcher.BeginInvoke once the certificate is assigned, and update the comment to match. For this to work, the button has to start disabled, probably in the window's markup. That still needs confirming. A test should pin down that Add stays disabled until generation completes, and that a faulted register call logs, shows the message and leaves Add enabled.